Calls to the service locator written as `Services.SL...` in this file, and in several others, depend on how the short name `Services` happens to resolve. That breaks when another `Services` namespace sits closer in scope. The calls should bind to the locator in `Dalvitro.Unity.Services` reliably, with no change in behaviour.

The factory switch on `TournamentType` builds a Knockout event by calling `Services.SL.Get<IScreenFactory>().Tournament.CreateKnockoutEvent(...)`. The code sits inside `Dalvitro.Unity.TTT.Models`. C# looks up `Services` from the innermost enclosing namespace outward, and a `Dalvitro.Unity.TTT.Services` namespace exists (its `Adverts` child is used elsewhere). So `Services.SL` probably resolves to the TTT one instead of `Dalvitro.Unity.Services`. Where the locator is meant is probably `Dalvitro.Unity.Services.SL`, and that is the one I want bound.

I will import `Dalvitro.Unity.Services` and call `SL.Get` unqualified. I could write the full path at each call site or use `global::`, but the import keeps every call short. The same treatment applies to each file that uses `Services.SL` or `Services.SL.Resolver`. The risk is that another imported namespace also declares an `SL`, which would make the short name ambiguous, so that still needs a look. The League and GroupBasedKnockout branches, and the null for any other type, stay as they are. A test should build a Knockout event with `IScreenFactory` registered and confirm that the registered factory creates it.